Folders inside an S3 bucket do not behave like folders. Creating, renaming or deleting a folder below the bucket level acts on buckets named after the whole path, so nothing useful happens. Renaming also rewrites the wrong part of a path when the old name appears more than once, for example a file "docs.txt" inside folder "docs". Downloading a folder with subfolders puts files in the wrong local places. A failed listing looks exactly like an empty folder. Folder operations should work at any depth, and failures should be reported rather than passing silently.

Every folder operation here treats the full path as a bucket name. Creating a folder combines the current path with the new name and calls PutBucket on the result, so "bkt/new" is sent as a bucket name. Deleting a directory sends the whole path to DeleteBucketRequest. Renaming a directory calls PutBucket for the renamed path and again for each child folder. All of this is only correct when the path is just a bucket. Below that level, S3 has no real folders, only keys. A folder is emulated by a zero-byte marker key ending in "/", and CloudFileInfo.EmulateDirName already builds that form.

I'll put the choice in one place: a private putFolder(path). It uses RemoveBucketNameFromPath to find the key. If the key is empty, the path names only a bucket and it calls PutBucket. Otherwise it puts an empty object whose key is the folder name with its trailing "/". Creating a folder and each step of a directory rename then call putFolder. Deletion is the mirror image: if the path has anything after the bucket name, I delete the marker object and return; only a bare bucket path reaches DeleteBucket. The recursive delete elsewhere has to match. It should remove a subfolder by its marker key, not by its bare path, since the bare path is not the key that was stored. I considered checking path depth separately at each call site, but that would repeat the bucket-or-key decision everywhere.

Renaming has its own bugs. For each listed child, the directory rename looks for s.LastIndexOf(oldName). If a child is "bkt/docs/docs.txt", that finds the file name instead of the folder. Every listed path starts with full_path, so the folder's position is full_path.LastIndexOf(oldName), and I'll use that in both the folder pass and the file pass. Object rename uses full_path.Replace(oldName, newName), which replaces every match, including ones in parent folders. Cutting oldName's length off the end and appending newName changes only the last component. That relies on full_path ending with oldName, which seems to be how the callers pass it, but I should confirm.

The folder download lists recursively and also recurses into every subfolder it finds, so deeper items are visited more than once. The nested call is also built from the wrong values: it uses the local fullPath as the source name and the bare onlyDir as the destination. I'll list one level only. For each subfolder, the nested call gets iti.Name under the source, and the destination becomes the existing destination combined with onlyDir. That way "bkt/docs/sub" lands in <dest>\docs\sub. The download routine also calls PutBucket on every download. That is probably unnecessary, since the source bucket should already exist, so I'll drop it.

The listing catch block currently writes to the console and returns whatever it has collected, possibly nothing. That is dangerous: a rename or recursive delete could run on an empty list and treat the folder as done. I'll rethrow after logging. The rename worker threads then need to catch the exception and show a "Failed renaming!" message box, otherwise an exception escapes the thread. Other callers of GetFileListForPath still need a look to see how they handle an exception.

Tests should cover several cases. Creating "new" inside "bkt/docs" should produce the key "docs/new/" and no bucket. Deleting that folder should remove its marker and its contents. Renaming "docs" when it contains "docs.txt" should move the file to "papers/docs.txt". Renaming "bkt/a/a" should change only the last "a". Downloading a tree two levels deep should copy each file exactly once, to the right local path. Finally, a listing that fails with bad credentials should raise an error rather than return an empty list.